When form fields need a replacement font (a TrueType substitute for a standard font, or one of the East Asian fonts), the font picked for the first field is cached by face name and then reused for every later field. A later field with a different font size therefore gets the first field's size, and its text renders too large or too small. Each field's text should keep its own requested size. Sharing one font instance is still wanted where it is correct, so repeated fields of the same size do not each create a new font.

In FormatFile, once I know which replacement font the text needs, I look in namesMap under "Font:" plus the face name. For the TrueType path, any entry found is returned as a PdfTrueTypeFont. The existing comment states the flaw outright: the cached font keeps the size it was created with, not the size of optionsMap. The three East Asian branches (HanyangSystemsGothicMedium, SinoTypeSongLight, KozMinProVIRegular) do the same with PartitionResolver. The key holds only the face name, so two fields that use one face at different sizes collide.

The narrowest fix is to reuse the cached entry only when its Size equals optionsMap.Size, and otherwise fall through to the branch that builds a new font. I could put the size into the key instead, so several sizes live side by side. But I would have to check every other place that reads or writes these "Font:" keys, and that may be other code. A size check leaves the key format alone. The cost is that when sizes alternate, the create branch presumably overwrites the entry and we build fonts more often. That is acceptable for correctness. The summary comment should say fields reuse an instance only where the size allows.

For the TrueType case I'll use a type pattern, so a non-TrueType entry under that key just misses the cache and does not throw a null reference. For the East Asian keys I'll cast with as PartitionResolver and read Size, which assumes that whatever is stored under those keys is a PartitionResolver. That is probably true if only this method writes them, but it still needs a look. Size is compared with ==. It is likely a float, but both values come from font sizes that were set, not computed, so an exact match seems fine. Empty text still returns the input font before any cache lookup.

A test should render two fields of the same standard or CJK face at different sizes through one namesMap and assert that each returned font's Size matches its input. It should also assert that two fields with equal sizes get the same instance back.